The shop's gem count and the gem spending disagree. The label shows the player's saved diamonds, but unlocking a hero checks and spends a separate counter and then overwrites the label with it. Unlocking should spend the real diamond balance and leave the label accurate.

Right now `setZhushi` is a plain private int. When the player panel opens, `zhuanshi.text` is set from `DataManager.player.diamond`. Shoplock checks and spends `setZhushi`, then writes that value back into the label. The two stores never sync, so an unlock can succeed or fail against the wrong balance, the spend never reaches the saved diamonds, and the label jumps to a number unrelated to what was shown before.

The smallest fix is to make `setZhushi` a property that reads and writes `DataManager.player.diamond`. Every existing use in Shoplock then works on the real balance without my rewriting that logic. I could instead replace every `setZhushi` reference, but the property keeps the edit local. The stale comment above the label assignment can go. Whatever used to set `setZhushi` from elsewhere now writes the player's diamonds too, so I should probably check those writes still make sense. A test should check that unlocking lowers `DataManager.player.diamond` and that the label matches it afterwards. It should also check that an unlock is refused when the real balance is too low.